When the row-format grid updates its link-status cell after accounts are linked or unlinked, it writes the "linked"/"not linked" button text into that cell on every row. That includes rows linked to a worksheet, whose cell holds a warning image instead of a button. Those rows should keep their warning image, and only rows that really have a link button should get the status text.

Right now, after rowdetail.GenieAccountLINKS is filled, the code sets row.Cells[_designeraccountlinkcolindex].Value to NOTLINKED_BUTTON_TEXT when prfit.LinkedAccounts is empty, and to LINKED_BUTTON_TEXT when it is not. It never checks what kind of cell sits at that column index. For worksheet-linked rows that cell is a DataGridViewImageCell holding a warning, so assigning a string overwrites the warning, and an image cell probably can't even format a string value.

I'll work out once whether the cell is an image cell and only set the text when it isn't. I'll keep the branch on LinkedAccounts.Count, because the else branch also goes on to refresh the linked accounts, and that refresh must still run for image-cell rows. I'd rather not change the cell type, since the warning image is set up elsewhere, probably when the grid is built.

A test should cover a worksheet-linked row that has linked accounts and one that has none. In both, the image cell must keep its warning, and for the row with accounts the linked-account bookkeeping must still happen. An ordinary row must still flip between the two button texts.